The analytics events that record how an OCR run starts in the editor (on a selection or on the whole image) use old names. They no longer fit the new editor/capture naming scheme, so reports cannot line them up with the other Grab Text events. Rename them to match.

Right now the OCR entry path takes a branch when OCR is not a capture OCR, or when previewInEditor is set. In that branch it asks _imageHelper.DocumentHasSelection() and logs TrackerEvent.OcrFromSelectionHitOk or OcrFromDocumentHitOk under TrackerGroup.GrabText. The rest of the Grab Text tracking is moving to names that start with Editor or Capture, such as EditorCopyAllPlain, CaptureCopyAllRtf and EditorCopyAllEarlyExit. These two events stay on the old "HitOk" wording, so a dashboard that filters by the editor prefix would miss them. I map them one to one: the selection case becomes EditorOcrSelection and the no-selection case becomes EditorOcrWholeImage. The branching, the group and the condition stay as they are.

The enum members have to exist in TrackerEvent. That enum is probably being renamed alongside, so I need to check it and make sure nothing else still refers to the old names. A test should fake the image helper and tracker, then assert that each selection state sends its new event once in the editor path and that a pure capture OCR sends neither.